The user rights properties such as AdmRights and RoomRights no longer compare directly against plain numbers, so the permission checks in the room level tree window break. Deleting levels and room level items should keep exactly the same numeric rights rules as before.

Today this window gates deletion on raw numeric comparisons. One level-handling path and DeleteAllLevels require this.oProject.User.AdmRights == 1. DeleteLevelItem only calls base.DeleteLevelItem for room levels when RoomRights == 1. The rights properties on the user are probably moving to a type that does not compare with integer literals, perhaps an enum. The same pattern shows up across other classes, including RoomManager, ReportTreeWindow and the permission-group helper, with ==, <, <= and > against 1 to 4.

I want to cast each property to int at the comparison rather than rewrite the literals as named members. The numeric thresholds carry meaning in many places, so a mechanical cast keeps the behaviour identical and easy to review. I still need to check that the new type converts to the same integer values, and that no rights value can be null or non-numeric where the cast would fail.

A test should pin down three things:
- A user with AdmRights 1 can delete all levels.
- A user with AdmRights 2 cannot.
- Only RoomRights 1, not 2, deletes a room level item.